The bidirectional strategy-settings control loads saved settings with a switch on `TradeMethodType`, but it uses its own member names: TPOV, NTWAP, TWAPPLUS, VWAPPLUS, VWAPPLUS2, ICEBERG and Default. The sibling controls are moving to one shared naming: Normal, YMD, POV, TWAP, TWAPAdd, VWAP, TWAPPLUS, VWAPPLUS and ICE. This control should load settings under those same names. Each method must open its own controls, with no shifted branches. The buy-side normal default price type should also be the plain limit price, as it is elsewhere.

The load routine switches on `setting.TradeMethod`. For the two-sided methods it checks `direction == '1'` to decide whether to fill the `_Sell` editors or the plain ones. Some branches then set `sfTabPanel.SelectedPage`. Its case labels follow a naming that no longer matches the sibling controls. Those now use POV, TWAP, TWAPAdd, VWAP, TWAPPLUS, VWAPPLUS, ICE and Normal, and they refer to `Jallazo.Common.MonitorPriceType.LimitPrice`. As long as this file keeps the old labels, it probably will not build against the shared enum. Even if it does, it will not agree with how other screens tag a setting.

The trap is that the names here are shifted against the controls they drive. The branch labelled TWAPPLUS fills `timeTWAPAddStart_Sell` and the rest of the TWAP-add editors, so it belongs to TWAPAdd. The branch labelled VWAPPLUS fills `timeTWAPPLUSStart`, `timeTWAPPLUSEnd` and `spinTWAPPLUSFreq`, so it is really TWAPPLUS. The branch labelled VWAPPLUS2 fills the VWAPPLUS date and time editors, so it becomes VWAPPLUS. A find-and-replace on the old names would wire a saved TWAPPLUS setting into the TWAP-add page. So I map each case by the editors its body touches, not by its old label. The simpler ones follow the same rule: TPOV fills the TPOV depth combos and becomes POV. NTWAP fills the NTWAP time editors and becomes TWAP. ICEBERG becomes ICE, and Default becomes Normal.

I keep every case body as it is. The point is to agree with the shared enum, not to change how any method is parsed or shown. A compatibility layer that accepts both old and new names is not worth adding. The other controls have already dropped the old names, so keeping them here would only preserve the split.

One value does change. In the Normal branch on the non-sell side, the default price type becomes `MonitorPriceType.LimitPrice` instead of `LimitPriceMinusTick`. That matches the fallback the sibling controls now use when the price-type combo is disabled. The sell side keeps `LastPrice`. The guard that sets `SelectedIndex = 6` when `DescriptionHelper.FindIndex` returns -1 stays as it is. Whether `LimitPrice` is actually in `priceTypes` still needs a look, because otherwise the index-6 fallback decides the default. `MonitorPriceType` lives in `Jallazo.Common`, so I need `using Jallazo.Common;`. `TradeMethodType` probably resolves through one of the existing usings, but that is worth confirming when it compiles.

Edge cases follow from the bodies, which I leave unchanged. The TWAPPLUS and VWAPPLUS branches call `DateTime.ParseExact` on `StartTime`, `EndTime` and `StartDate` without an empty check. So once they are reachable under their new names, fixtures must supply six-digit times and eight-digit dates. Other callers that build settings with the old enum names, and any saved data that stores the method by name, still need checking.

A test should load one setting per method, in both directions where the branch splits on direction. It should assert which tab page is selected and which editors got values. The key cases are TWAPAdd filling the TWAP-add editors, TWAPPLUS filling the TWAPPLUS editors, and VWAPPLUS filling the VWAPPLUS editors, none of them crossed. The test should also check that a buy-side Normal setting selects `LimitPrice` in `cbeNormalPriceType`, or index 6 if that entry is missing.